In the bow upgrade menu, a type's first bow (for example Poison_Bow1) shows as locked and not selectable until it is bought or levelled, even though the menu treats every type as level 1 from the start. Also, the "no money" label shows before any script touches it. Both first tiers and the hidden label should be right from the start.

BowSlot.CheckIsHave reads the owned level with ObscuredPrefs.GetInt under the lowercased type name, with no default, so an untouched type reads 0. Then haveLevel >= myBow.level fails for a level-1 bow. The bow counts as owned only if the bowName key is set, which PlayerInfo.Awake writes for the first bow alone. So the Poison panel shows Poison_Bow1 as LOCKED, while the menu elsewhere reads that type as level 1. Passing 1 as the default makes the slot agree with the menu. A real saved level still wins, and isNextHave stays false until level 2 is saved. I also update the doc comment to say this.

The NoMoney label is built active in the scene builder, but the scripts only ever hide it. I set it inactive when it is created.

The test should open the Poison panel on a fresh save and check three things: Poison_Bow1 is named, PoisonSelect is on, and PoisonLocked is off. It should also check that StrongerNoMoney starts inactive.